The database updater scripts no longer build, because the authentication type enum has moved into the AuthenticationCore security namespace and its old members, such as InsightAppServer, have been merged into one Insight value. The script that writes the per-application authentication settings needs to compile again and keep writing a valid value for Studio.

This script builds an XML element of authentication types for each application. When useInsightUsersForDesigner is true, it adds a "Studio" entry whose value is EAuthenticationType.InsightAppServer.ToString(). The enum now lives in IxbeDor.Insight.DataDefs.AuthenticationCore.Security, so the file needs that using directive. InsightAppServer no longer exists, and the related scripts map ViewerAuthentication, StudioAuthentication and Authentication to Insight as well. I could introduce an alias or keep an obsolete member on the enum, but every caller is moving to the consolidated value, so I map this entry to Insight too.

The edge case is the stored string. Before, "Studio" held "InsightAppServer"; now it holds "Insight". Whatever later parses this XML has to accept that name, and that still needs checking. The "View" entry, built from tpValue, is unaffected. A test should run the script with useInsightUsersForDesigner set to true and assert that the "Studio" key carries "Insight". It should also confirm that no Studio entry is written when the flag is false.